Tidy up the login script's readability without changing how it behaves. The screen-sleep setting in Awake uses a bare magic number. The version-check method has a cryptic parameter name and a misspelled local array name. The account and password arguments in the login call are cast to string and then needlessly converted with ToString again. Each of these makes the code harder to read and maintain.

In Awake, Screen.sleepTimeout is set to -1. That is the value Unity's SleepTimeout.NeverSleep stands for, so the named constant says the same thing in readable form with no change in behaviour. CheckVersionNum takes a parameter called SVersion and splits it into an array called versionSever. That name is a typo for "server", and it sits next to versionLocal. I'll rename them to serverVersion and versionServer. The loop bound, the Convert.ToInt32 parsing and the fallback to 0 when the local version has fewer parts all stay exactly as they are. The parameter is positional, so callers passing a string are unaffected. I'd still check that nothing, such as a reflection call, depends on the old parameter name.

In the login call, UserAccount and UserPassword are each cast to string and then have ToString called on them. ToString on a string returns the same value, so the plain casts are enough. One edge case: if either value is null, the current code throws on the ToString call, while the plain cast passes null through. I need to look at what the callee does with a null account or password. I'm keeping the explicit casts because the property types probably need them. The obvious test is a smoke check: the screen still never dims, version comparison behaves the same for equal, older and newer versions, and login still sends the right credentials.